When the slider control is laid out taller than its maximum height, the paint code clamps the drawing area to a hard-coded 30 pixels rather than to the control's own maximum-height setting. If that maximum differs from 30, the track and knob are drawn at the wrong size. The clamp should follow the maximum-height setting so the two cannot drift apart.

In the paint routine I copy MAX_HEIGHT into a local maxHeight and use it to test whether outerClientRect is too tall. The new height inside that branch, though, is the literal 30. The test and the clamp therefore agree only while MAX_HEIGHT happens to be 30. Any other value gives the wrong result: a larger MAX_HEIGHT shrinks the rectangle to 30 even though more room is allowed, and a smaller one leaves the drawing taller than the limit it just checked against. The fix is to compare against MAX_HEIGHT and clamp to MAX_HEIGHT directly. The local copy adds nothing, so I'll remove it and keep a single source for the value. Any layout that follows, such as the track taking the upper two thirds, then scales from that value.

While in this file I'll also clean up the knob arrow point. It wraps knobRect.Width / 2 in Convert.ToInt32, but that is already integer division, so the call does nothing and I'll drop it. A test should render a control taller than MAX_HEIGHT and confirm the drawn area is exactly MAX_HEIGHT tall.